Some helper methods in the Extension namespace have sloppy local names, such as the misspelled "widet" in TweenWidgetColor, and a pointless temporary inside the Bezier evaluation loop. This makes the helpers harder to read and search. Clean these up without changing any behavior.

TweenWidgetColor fetches the UIWidget and tweens its color with DOTween. The local is spelled "widet", and that name appears three times, in the declaration and in both the getter and setter lambdas. I'll rename every occurrence to "widget". Because the lambdas capture the local, all three uses have to change together or it won't compile. In the Bezier reduction loop, each interpolated point goes into a temporary called "flag" and is then copied into model[i]. The name suggests a boolean, which misleads the reader. Assigning the interpolation straight to model[i] is clearer. The loop bounds (n - 1 points), the lerp formula and the recursive EvaluateBezier call all stay the same.

This is part of a wider naming sweep across the helpers and the debug view, so I'm keeping each edit local and purely cosmetic. No test should change. Existing behavior, such as the final tween color and the evaluated curve points, should come out the same as before.